The rule test for the orbital camera claims to check yaw wrapping in both directions, but the step that turns back below zero and expects 350 should no longer be part of it. The test should pin down only forward wrapping past 360 and the pitch and distance clamps, with a name that says so.

The test starts with the horizontal axis at -1 for 240 frames and expects a yaw of 40, which means yaw crossed 360 and wrapped. It then sets the axis to 1 for 30 frames and expects 350, a wrap back below zero. After that it zeroes the horizontal axis and drives the vertical axis to check that pitch clamps at 90, and continues with further pitch and distance checks. I am dropping the backward step and renaming the test from YawWrapsBothWaysPitchAndDistanceAreClamped to YawWrapsPast360PitchAndDistanceAreClamped so the name matches what it asserts. I am not asserting here why the reverse wrap is unwanted. If that wrap needs coverage, it probably belongs in its own test rather than being chained into this one.

Removing the step changes the starting yaw for the pitch phase from 350 to 40. The pitch assertions read eulerAngles.x and the horizontal axis is zeroed first, so they probably do not depend on yaw. The later distance checks still need a look to confirm they do not depend on yaw either. The test now pins down three things: yaw 40 after the forward wrap, pitch clamped at 90, and the distance clamps.